The gacha wait scene drives its three network requests (at scene start, before the first gacharu and before the second) by passing the network component's internal re-fetch states. That ties the scene to how the network component steps through its states. Each call should instead say which kind of request it wants, so the two classes can change independently.

Today CGachaWait calls GetComponent<CGachaNetwork>().Request three times, with CGachaNetwork.eSTATE.REGET_1, REGET_2 and REGET_3. The first call is made early, while the state is still advancing, as the comment notes. The other two come from eSTATE.eNETWORK_START_1 and eNETWORK_START_2, and each is followed by m_iState++. The scene is handing over the network class's own state machine values, so it depends on that class's internals. I map the three calls to request kinds instead: eREQUEST_SCENE_START, eREQUEST_GACHARU_FIRST and eREQUEST_GACHARU_SECOND from CGachaNetwork.eREQUEST_TYPE.

Each value is cast to int, so Request probably takes a plain int now. I still need to check its signature in CGachaNetwork and any other callers that pass eSTATE values. The cast also means the compiler won't catch a wrong enum being passed, so the mapping must be right. A test should confirm that each of the three scene steps sends the matching request and that the state still advances by exactly one after each call.